When the unit-test screen is opened during an expansion tutorial and a game is started from it, the game includes expansions the player has not bought, as long as they are ticked. A test run should only ever use expansions the player owns. With two AI seats and every expansion ticked, the game should fall back to the classic set for anything not owned.

Today UnitTest_StartGame decides each expansion (Abbot, River, InnsAndCathedrals) from either a coin flip, when m_RandomExpansion is set, or the matching configuration toggle. It then calls gameInfo.AddExpansion. The doc comment claims AddExpansion only lets owned expansions through. That does not hold while a tutorial is loaded, so the filtering cannot live there for this path. I'll keep AddExpansion as it is, since the tutorial flow probably depends on that behaviour. Instead I'll make UnitTest_StartGame do its own check. I fetch GameManager's GetGameVersionsOwned once and require each version to be in that list before adding it. The random or config test stays on the left of the &&, so Random.Range is still called the same number of times, and random runs draw the same sequence whether or not an expansion is owned. I'll also correct the doc comment so it no longer claims AddExpansion does the filtering.

The test should enter the Inns & Cathedrals tutorial through rules and tutorials. For that, TutorialTests.StartFromRulesAndTutorials has to become internal. The test then opens the unit-test window, ticks all three expansions, adds two AI players and validates. In a setup where none of the three are bought, the game should have Classic only, none of the three expansion flags, and a 72-tile order.